The scale manager's queries for TCP/IP scales and COM-port scales filter on the PortType column using values from the channel enumeration instead of the port-type enumeration. Scales can therefore be picked up, or missed, wrongly. The ScaleManager configuration helpers also take numeric keys, while the configuration settings are probably identified by name. Both query filters should match the stored port type, and configuration values should be looked up, and created with their defaults, by their string key.

Two scale queries compare SyncConst.Scale.PortType against a constant. The TCP/IP one uses (int)ChannelType.TCPIP and the COM one uses (int)ChannelType.COM. The column holds a port type, so the constant should come from PortType. Even if the two enums share member names, their numeric values are probably not guaranteed to line up. If they differ, the TCP/IP query could return COM scales or nothing at all. I'll change both casts to (int)PortType.TCPIP and (int)PortType.COM. I'm keeping the integer cast because the column is compared as an int and the rest of each query, including the ScaleID parameter, stays as it is.

AddRowToScaleMgrConfigIfNeed calls scaleMgrConfig.Rows.Find(key), and FindInScaleMgrConfig passes its key through to it. Both currently take an int key. If the table's primary key is a string column, which is likely, Find with an int will not match existing rows, and the helper will keep adding duplicate in-memory rows. I'll make the key parameter a string on both methods. Every caller then has to pass a string key, so I need to check each call site and the key constants they use. A test should save a value, reload it through FindInScaleMgrConfig, and confirm that no duplicate row appears. It should also cover the default returned for a missing row and for a DBNull value, and check that the TCP/IP and COM queries each return only scales of their own port type.